The mailing schedule form in the type manager has a title and OK/close buttons, but it is not bound to any scheduled operation. It does not load the operation behind the step's document, it does not start a new one when the form opens a copy as a new record, and OK saves nothing. Users need the form to show the operation's name and flags and to save their edits. OK should ask for confirmation first, and it should be available only in edit mode and only when something has actually changed.

Right now ScheduledOperationViewModel has only a constructor that passes the activity to the base class, plus the IsEditMode and IsCreateNew flags. Nothing loads or holds the business object. The view is about to bind the operation's name and flags, so the view model needs an RScheduledOperation to expose.

The activity sets IsCreateNew after the view model is constructed. That means the object cannot be fetched in the constructor. I will make the ScheduledOperation property lazy and resolve it on first access. When IsCreateNew is set, it makes a new RScheduledOperation and calls Create(). Otherwise it asks RBusinessObjectFactory.Current for the object named by the first entry of ScriptState.OperationDocuments, by PrimaryObjectID and PrimaryObjectTypeID, and casts it. That branch assumes at least one operation document exists. If the factory returns some other type, the `as` cast gives null and later uses would fail. Both of these are worth keeping in mind. Another catch is that anything reading the property before the flags are set would cache the wrong object. I still need to check that the view does not bind before the activity finishes setting up.

For saving I am using the base class's standard confirmation path rather than writing my own dialog. In the constructor I turn on UseStandardUserConfirmFramework and ConfirmQuestionOnOk, and I give the question title. OnCanOkCommand combines IsEditMode, the base check and NeedToSave. VirtOnSave just calls Save(provider) on the operation. A test should confirm three things. OK is disabled in view mode and whenever NeedToSave is false. A new-record form produces a created object rather than a fetched one. Saving goes through the provider that is passed in.